In myBonus, the loop that loads digits into the number slots tracks its position in the value's characters with a counter named `smoll`. The name says nothing about its purpose, which slows anyone reading or changing the display code. The counter needs a name that states its role. Behaviour must stay exactly the same.

The loop runs `i` from `startIndex` up to `countSp`. Because `startIndex` is `countSp - count`, the digits fill the last `count` slots. A second counter starts at zero and steps through the characters of `numerInit`. Each character goes to `ActiveNum` along with the matching `myNumInit[i]` slot, and that slot's `transNUm[i]` scale is reset to `oneVector`. The counter is called `smoll`, which hides that it is the character index into `numerInit`. I'm renaming it `charIndex`.

I could drop the counter and index with `i - startIndex` instead. That changes the arithmetic, though, and I want a pure rename with no change in behaviour. The name is local to the method, so nothing outside it is affected. A display test should still check that each digit of a multi-digit value lands in the right slot, in order.